Serializing a DateTime whose Kind is Local through DateTimeUtcToLocalConverter throws, because the converter assumes every input is UTC. A value that is already local should be written unchanged, the same way plain JsonConvert would write it, and not crash serialization.

Today DateTimeUtcToLocalConverter writes null for a default DateTime. Every other value goes to TimeZoneInfo.ConvertTimeFromUtc with localTimeZones. The existing comment already notes that this call throws when Kind is Local. So any object graph that holds a local timestamp cannot be serialized through JsonHelper.SerializeObject with this converter. A local value needs no conversion anyway. I'll branch on Kind: Local values go straight to writer.WriteValue, while Utc and Unspecified keep the current path and are still treated as UTC. I won't call ToUniversalTime first and convert back. That would round-trip through the zone rules for no gain. It also could shift the result if localTimeZones is not the machine's local zone, which needs a look. The default-value check stays ahead of the branch, so default still becomes null. I'll update the comment to match.

The test should build a DateTimeKind.Local value. It should assert that serializing it with the converter gives exactly what JsonConvert.SerializeObject gives for the same value. That pins both "no throw" and "unchanged output, offset included". The existing UTC case must keep passing.